Picking a certificate and then editing the VoIP UDP port should leave two separate undo steps. Today, undoing the port edit does not cleanly return the port to its earlier value while keeping the picked certificate. Each edit should undo on its own.

The history merge in SetValueAction folds a following SetValueAction into the current one whenever their ParentObject.LocationID values are equal. That check ignores StackLocationID. Probably a certificate slot and the VoIP settings can share a LocationID while living at different stack locations. When that happens, the UDP port edit is absorbed into the certificate step: only Value is replaced, and undo then restores the wrong old value. I will also require StackLocationID to match. I prefer that to dropping merging altogether, because repeated edits on the same object should still coalesce into one step.

In the certificate builders in VoipSettingsModel and the two DotOneX models, I will set CertificateDataLength before CertificateData. That way the length is probably already in place when the data is assigned, and all nine sites follow the same order. The test picks "ca.crt", sends a port change to 5080, and undoes once. It should then see port 5070 and the slot still named "ca.crt".